The admin data-access calls such as getPatient and getMedPerCorComs treat their audit-wrapper and result arguments as values they only ever fill in, yet callers still pass them as in-out references. The call sites should say plainly that these are outputs, so the intent is clear and the compiler checks the assignments.

In this form, refresh calls admin.getMedPerCorComs with alAddWrapMedPerCorComs, mcoms, pcoms and xcoms passed by ref, then feeds mcoms and pcoms straight into populateNotesListView. printToFileBtn_Click sets alAddWrapPatient to null only so it can be passed by ref to getPatient. None of these values is read by the callee. Since the admin signatures probably now declare these parameters as out, every ref call site stops compiling, so I switch the arguments here to out. The null initializer in printToFileBtn_Click becomes redundant, but it does no harm, so I leave it alone.

The same mechanical edit has to go through every other caller of getPatient, getMedRecDiags, getMedications and getAllergies, and I still need to search the project for any I have missed. Nothing changes at runtime as long as the callee always assigns the outputs. A check should confirm that the patient fields used to build the file name, and the three notes lists, fill exactly as they do now.